The startup help window has no test coverage. Nothing checks that its "show at startup" checkbox reflects and writes the stored setting, or that each of its three step buttons opens the matching window (log wizard, graph wizard, options). Regressions there would go unnoticed, so a test should cover both.

FormStartup is built from a FormMain. It shows CheckBoxStartup, which is tied to SoundLog.RegShowStartupHelp, and it has three step buttons that each open a window modally. Because those windows are modal, a test cannot simply click a button and then inspect the result, since the click blocks. The shared Drive helper solves this. A timer finds the open window of the expected type, runs steps on it, and reports if no such window came up. Drive also rethrows errors from its steps, and the shared fixture makes an exception in a window's handler reach the test, so I don't need a separate mechanism.

The test first sets RegShowStartupHelp to True, then builds FormMain and FormStartup and shows the help window. It asserts that the checkbox starts checked. It then toggles the checkbox both ways and asserts that the setting follows each change. Finally, for each step button, it expects FormLogWizard, FormGraphWizard and FormOption respectively, cancelling each through its own cancel button. The cancel buttons differ by name (ButtonCancel1, ButtonCancel2, ButtonCancel), so each one needs checking. The setting ends True, matching where the test started, so it does not disturb other tests that share the fixture.